In the settings screen's permission check, the local names are hard to follow. The flag that records whether any permission is missing is called checkTest, which says nothing about what it means. The permission status variable is named Status, capitalised like a type or property, which clashes with normal C# local naming. The behaviour is fine: one alert that lists each missing permission. The wanted outcome is the same behaviour with clear, conventionally cased local names, so the method reads at a glance and matches the naming cleanup going on in other view models.

CheckPermissions in SettingsViewModel first checks LocationWhenInUse. Only if that is not granted does it check LocationAlways. After that it checks Camera, StorageRead and StorageWrite. Each missing permission adds a Polish line to checkText and sets a boolean. If the boolean is set, one DisplayAlert titled "Uprawnienia" shows the whole list. The logic is correct. The trouble is that the boolean is named checkTest, which hides its purpose, and the shared status variable is named Status. That is PascalCase for a local, and it reads like the Status member used elsewhere in the project, such as the object Status filtered in StatViewModel.

I'm doing a pure rename. The flag becomes anyMissing, which says exactly what the final if tests. Status becomes status. I considered restructuring, for example a table of permission types and labels looped over, or building the message with a list and a join. That would change the shape of the method and make the review harder. The location check also doesn't fit a flat table, because it falls back from when-in-use to always. So I keep the control flow, the log messages, the checkText strings and the single reused status variable exactly as they are. The same kind of rename is happening in StatViewModel, where x, y, z and l become customers, objects, matching and photos, and the constructor parameter becomes commissionObjectDatabase. Other view models are probably getting similar treatment.

I need to be careful to change every use of Status in this method and leave no stale reference. Renaming only the locals can't affect callers. The command is generated from the method name by RelayCommand, and I'm not renaming the method, so bindings to the command stay the same. The indentation mixes tabs and spaces; I leave that alone to keep the change small.

No behaviour changes, so the existing behaviour is what a test should pin down. With all permissions granted, no alert appears. With when-in-use denied but always granted, location isn't listed. With several permissions denied, one alert lists each of them on its own line, in the same order as now.